The asset (quse) list currently comes back null whenever any item has no storekeeper assigned. This breaks both the display list and the edit-form list. One item without a storekeeper hides every asset in the grid. Items with no storekeeper are legitimate, for example stock that has not been handed to anyone yet, so they should be listed like any other item. Their storekeeper name cell should simply be empty. Items that do have a storekeeper should keep showing the full first, middle and last name as they do now.

Both overloads that fill the asset DataTable loop over the loaded quse records and add one row per record. The last cell is built by reading TBL_AGELGAY_DATA.Agelgay_First_Name, Agelgay_Middle_Name and Agelgay_Last_Name and joining them with spaces. When an item has no storekeeper, that navigation is null and the first property access throws. The existing comment on the view overload says this leads to a null return for the whole call. So one unassigned item takes the entire list down with it, in the view and in the edit variant alike. The edit variant differs only in putting the raw Quse_Type_Name key where the view puts the type's display name.

My fix is to make the name conditional on the item having a storekeeper key, quse.store_Keeper. When it is set, I build the same three-part name as today. When it is null, I pass null, which leaves the cell empty. I considered null-conditional access on each name part instead. I am not using it because the concatenation would still produce a string of bare separator spaces rather than an empty cell. Testing the foreign key also matches how I am guarding other optional relations in this round, such as house and asset type, where the key is checked before the navigation is read. That keeps the pattern recognisable.

There is one edge case. A non-null store_Keeper that points at a missing person record would still throw. The relation is probably enforced in the database, but that is worth a look. Items with a storekeeper must produce exactly the same string as before, including the spaces around an empty middle name. I also need to update the comments in both overloads so they stop describing the old failure.

A test should save an asset with no storekeeper and one with a storekeeper. It should then load through both overloads and check three things: neither call returns null, the unassigned item is present with an empty storekeeper cell, and the assigned item still shows the full name. Covering both overloads matters because they are separate loops that could drift apart.